One storage-permission test restarts the UI partway and runs a second, unrelated deny scenario, so its name and its failures are hard to read. Each test should tell a single story, and the deny-then-settings test should also prove the app stops showing the system permission prompt once access is permanently denied.

Right now StoragePermission_AllowAfterRationaleGoesOn_CancelledSettingsOpenNothing does two things. First it allows storage after the rationale, cancels the "Do you want to open file ?" alert and checks there are no notices. Then it calls Ui.Start again and runs a deny path: cancel the "Please Enable  Storage permsiion" alert, press "2", see that alert again with no "Allow TelraVex" system prompt, cancel, and finally check that there are no notices and the popup stack is empty. A failure in the second half is reported under a name about allowing, and the two halves share state. I'll cut it back to the allow story, rename it to match, and keep only its Screen.Notices check.

I won't just split out a third test. The "don't ask again" check belongs in StoragePermission_DenyThenRationaleThenSettings, which currently stops after "Ok". I'll extend it to press "1" after settings open and check that the settings alert comes back without "Allow TelraVex", then cancel. It should still assert exactly one notice, "The app settings of TelraVex are open", so the later Cancel can't add one unnoticed, and an empty PopupStack. The test's name needs to change to say it covers no more asking.